The cytoband track crashes when its element list is empty or has just shrunk. The element-type computation indexes the last band even when there are no bands, and the render pass finds the top node before topIndex is clamped to the new list size. Both cases should render or skip cleanly instead of throwing.

The element-type routine ends by forcing the last slot to Bottom through elementType[count - 1], whatever the loop assigned there. When count is zero, that index is -1 and throws. The smallest fix is to guard that one assignment with count > 0. Returning early would also work, but the guard keeps the shape of the routine, and an empty result is already what the caller should get.

In the render path, DefineTopNode(topCoord) runs before topIndex is clamped to Elements.Count - 1. The comment says the scan after DefineTopNode starts from topIndex, so after the list shrinks it probably starts out of range. I'll move the clamp ahead of the topCoord/DefineTopNode/bottomIndex block. The "must run before the scan" ordering still holds.

When Elements.Count is zero the clamp doesn't fire. I still need to check that DefineTopNode tolerates an empty list. Tests should cover count zero for the element types, and a render right after the element list drops below the old topIndex.